Deleting a reply in a club forum sends the user back to the wrong page afterwards. The return link is built from the reply's parent post, not from its thread, so nested replies can land on a missing or unrelated thread page. Deleting a reply should return to the thread page that contains the reply, anchored at the deleted post.

In the delete-post case, the control builds NavigateUrl from ClubChannelDeletePost and passes it a URL-encoded return address. When Post.ParentID is 0, the return address is the forum page for Post.SectionID. For any other post, it is ClubChannelShowThread called with Post.ParentID, plus a "#PostID" fragment. ParentID is the post being replied to, not the thread. It equals the thread's ID only when the reply is to the thread-starting post, and probably only while thread IDs match their root post IDs. A reply to another reply then gets a return link to a thread page that does not exist or is the wrong one.

The thread page should be keyed by the thread, so I will pass Post.ThreadID instead. The ParentID == 0 test stays as it is, because it correctly separates a thread-starting post from a reply. I will also fix the comment so it names ThreadID. A test should delete a reply to a reply and check that the encoded return URL is the show-thread address for Post.ThreadID, followed by #PostID. Other places in the code that build thread links from ParentID still need a look.